The left menu control and its entries have meaningless or misspelled names: LfetMenu, text1, text3, text5, and a private FontSize helper. Callers that check the play list entry are hard to read and easy to get wrong. The names should say what each element is, and behaviour must stay the same.

Several places reach into the main window's left menu to check the play list entry. This spot does it after closing the media element and before navigating to PlayListPage. The close handler and the cancelled-dialog path also do it, and both then run the entry's Command. All of them go through `MainWindow.LfetMenu.text3`. The field name is misspelled and `text3` says nothing. The control's own font-size logic depends on `text1` and `text5` by their lengths, and it calls a helper named `FontSize` that shadows the inherited property name. These names come from XAML, so I am renaming the `x:Name`s: `LeftMenu`, `rbtPlayList`, `txtTitle`, `rbtPlayHistory`, and the rest. I am renaming the helper to `SetMenuFontSize`. I am not adding wrapper accessors.

Every reference has to move at the same time, or the build breaks. That covers this view model, the close handler, the dialog-cancel path, the control's code-behind with its comments, and probably the XAML bindings and styles, which still need a look. The font thresholds stay exactly as they are. A test should confirm that returning from playback still checks the play list entry and that the font sizes per language are unchanged.